The validation in SuporteOperacoes.Abertura.Validacoes no longer builds. The SAPHPBO.Enumeradores.BoletimAPH.eQuestoesEspeciais enumeration renamed its vital-sign members, and this validation's list of special questions still uses the old names. The validation should refer to the current members for systolic and diastolic blood pressure, heart rate, respiratory rate and oxygen saturation. It should keep checking the same set of questions as before.

The validation builds an array, arrayQuestao, of eQuestoesEspeciais values: IdentificadorETS, IdentificadorENF, five vital signs and BemEstarGeral. The five vital signs still use names like PressaoArterialSistolicaMmhg, FrequenciaCardiacaBpm and SaturacaoOxigenioPorcentagem. Those names no longer match the enumeration. Other callers, EscoreUS among them, now use the prefixed forms: PAS_PressaoArterialSistolica, PAD_PressaoArterialDiastolica, FC_FrequenciaCardiaca, FR_FrequenciaRespiratoria and SAT_SaturacaoOximetria. So the fix here is only to point each entry at its renamed member. I will keep the order and the rest of the array as they are, so the validation's behaviour and message order do not change.

The risk is the mapping, not the syntax. Each old member has to land on the counterpart that means the same thing. I should also confirm that the new members carry the question codes the old ones had. If the numeric values moved during the rename, the validation would silently check different questions. IdentificadorETS, IdentificadorENF and BemEstarGeral I leave alone, though I should still confirm they exist under those names. Other places that use the old member names probably need the same update, so I'll search the solution for them. A test should assert that the array still resolves to the same question codes as before. It should also cover an assessment that is missing each vital sign, to check that the validation still reports it.